The engine's message-type and state values are being renamed from all-caps to Pascal case, and the app is following along. This file still logs its caught exceptions with the old all-caps warning level, so it will stop building against the engine once the rename lands. Every failure path here should keep being recorded in the local log at warning level, with the same console output and the same fallback behaviour as today. Nothing should be lost or escalated; only the spelling of the level should match the engine.

Each catch block in this file does the same three things. It calls `Engine.Instance.Log` with `MsgType.WARNING`, `Engine.GetLogInfo()` and the exception. It then writes the exception to the console. In the folder-creation path it also sets `folderCreated` to false. All of these calls use the fully qualified `BELMEZA.NorriLor.Engine` names, and there are five such sites. The only thing out of step is the level's spelling. Elsewhere in the app, `MsgType.ERROR` becomes `MsgType.Error`, and the backup states become `Failed` and `Backuping`, so the old all-caps member names will no longer exist.

I could keep the old names alive with a duplicate enum member or an obsolete alias. I'd rather not. Two names for one value invites drift, and the point of the rename is one consistent style across the engine. The level name probably also ends up in the log text itself: the new `Log.Write` builds each line as "[" + type + "] " + text. If that is the path `Engine.Log` takes, which I still need to confirm, lines from here will read "[Warning]" from now on. Anyone grepping old log files for the all-caps form should know about that.

The edge cases are about keeping behaviour the same. These sites stay at warning level; the other form uses `Error` for its failures, and I should not unify the two just because I'm touching both. The fully qualified names stay as they are. Adding a using directive would be tidier, but it is unrelated churn. The `folderCreated = false` fallback and the console writes stay exactly where they are. Beyond this file, every remaining reference to the old all-caps `MsgType` and `BabyBackupState` members across the app has to be updated in the same pass, or the build breaks somewhere else. A project-wide search for the old names is the check I need.

A test should pin down the following. Forcing one of these operations to throw, for example a folder creation that cannot succeed, should still append a line to the local log tagged with the warning level. It should still leave `folderCreated` false in that path, and it should still not rethrow. Beyond that, a clean build of the app against the renamed engine is the main guard.